Each test class of the program currently carries its own copy of the same helpers. These include clicking a control by its owner and text, running until the login window is out, logging in as the shipped teacher, and finding an object. The copies have drifted apart: they wait 0.5 or 1 second after "Demo Mode" appears, and they match fields more or less loosely. The program's tests should share one way of reaching the login window and logging in. That way every class behaves the same, and a fix to the startup timing applies everywhere.

Today WindowsTests defines its own static Click(owner, text) and a Start() method. Start() runs the engine until any control reads "Demo Mode" (within 10 seconds), then waits 0.5 seconds. DeviceTests has a near-identical ToLoginWindow that uses FindControl and waits 1 second, with a comment saying the window pops out. AccountTests and SessionTests each build their own login sequence. With half a second, the login window may not have finished popping out, so these tests can start in a different state from the device tests. The cause is duplication, not a single bad line.

I am moving the shared helpers into ProgramTest as protected statics: Click, Find<T>, ToLoginWindow (FindControl plus the 1-second wait), and LogIn. LogIn takes an optional password and toggle list, because AccountTests needs both. In WindowsTests, every Start() call becomes ToLoginWindow(), and the local Click and Start go away. The class could keep a thin Start() that forwards to the base, but that would just leave one more name for the same thing. I am also setting Engine.LoadScene to Scene.Build in the base setup, so DeviceTests no longer sets and clears it itself. SessionTests renames its own LogIn to LogInToSessionManager so it does not clash with the inherited one. Its Ball() now waits for DrawSessionManager to disable before clicking.

Things to check: the longer wait changes timing for the Windows tests. The log-icon, fullscreen-close and notification tests should still pass, now starting from a fully shown window. Any leftover private Click with the same signature in other classes would hide the base one, so those need removing too. The tests themselves pin this down. Each of the four WindowsTests facts should still find its controls, for example "DrawUpperRightDock" icons and "CloseCS", after ToLoginWindow.